When the finance database is configured as a slave (SynergyJOBDBType 'Slave'), the admin configuration page should not let an administrator edit the mail server settings. The SMTP fields should be disabled and there should be no save button. On a master the settings stay editable. An end-to-end test should pin this down so the lock cannot quietly regress.

The admin configuration page shows the SMTP server name and a buttonSaveSMTP control. The wanted rule is that when renvivik_finance.FinanceConfig says SynergyJOBDBType is 'Slave', those settings are read-only. Probably they are owned by the master in that case, so saving them here would be wrong. I want a test that drives the real page and flips the role in the database, rather than a unit test on a helper. What matters is the rendered HTML an admin actually gets.

The test signs in as admin and loads adminconfiguration.aspx. In master mode it asserts that textboxSMTPServerName has no disabled="disabled" and that buttonSaveSMTP is present. It then sets the role to Slave, reloads, and expects the reverse. The regex has to allow for the ASP.NET name prefix and any value, so I match name="…textboxSMTPServerName" value="…" followed by disabled. Other tests share the database, so a finally block resets the role to Master even if an assert fails. The first page load depends on the seed data being Master.